The rocket-ending test for stage 1-1 is weaker than it looks, and the test class around it is cluttered. The check that clearing the stage turns off BGM looping passes even if nothing resets the preference, because the test never sets it first. Nell is also placed on the clear trigger directly instead of reaching it the way the other ending test does. The setup code carries a needless alias helper and repeated lines. I want the ending flow to prove the BGM reset, enter the trigger the normal way, and read more compactly without losing coverage of the ending.

The class has a static `Kid` helper that only forwards to `Make` with the same arguments. It adds no meaning, and a reader has to check that the two are the same. I'll use `Make` everywhere, including the hurt area and the four talk-box children. Other small bits of setup can be tightened in the same pass. The item buttons are four hand-named objects that nothing in the endings looks up by name, so generating them with `Enumerable.Range` matches how the effects, launchers and other arrays are built. In the text loop, the particle is looked up through `texts[i].transform` when `t` is the same object and is already in scope. The rocket button, the eye star and the achievement are each deactivated on a separate line and can be hidden together after they are made.

The real problem is in the rocket ending test. It asserts that `PlayerPrefs.GetInt("BGM_Loop")` is 0 after the clear, but nothing sets it beforehand. An unset key already reads as 0, so the assertion holds whether or not the stage script resets it. Setting `BGM_Loop` to 1 after the stage is created and before the first frame makes the later check prove that clearing the stage turned looping off.

The test also moves Nell by writing `nell.transform.position` to (251, 1.05, 0) and running a frame. The other ending test in this class uses `Walk(251)` to bring her to the trigger, and I'd rather both reach the clear the same way, through her movement and the stage's trigger, than teleport her onto it. I still need to check that `Walk` ends with the trigger fired before the clear assertions run. The timing of the pose, the launcher stop (x between 257.53 and 257.8) and the later steps should not depend on how she arrived, but I'll watch that the stop still lands in that range.

The test calls `nell.GetComponent<Nell_Script>()` over and over. I'll fetch it once into a local after the walk. Several pairs of assertions check one moment of state. These include the clear flag, the disabled box collider and the spawned clear sound, plus `isShow` with the read number, the sound and mice swap after confirming, and the camera limit with the button and achievement states. Merging each group into one `Assert.True` shortens the test. The cost is that a failure no longer says which part broke. I'll keep separate asserts where the message is useful, such as the BGM value and the range checks, and merge the boolean checks that describe a single state, along with the read number and the clear sound lookup. The same merge applies to the `isShow` and `readNumber` pair in the other ending test.

Near the end of the rocket test, the active scene's build index is checked to be 2 just before waiting 3.3 seconds and checking that it is 1. The middle check adds little. What matters is that the ending returns to scene 1, and that final assertion stays.

After this, the rocket test should pin down these outcomes. BGM looping goes from 1 to 0 on clear. Nell's hurt area is disabled and she is flagged as cleared. The pose and eye star appear and then end with her running at 6. The turret talk "1-1-3" opens at the launcher. Confirming swaps the effects and mice and starts the second BGM. The stage clear preference is written only once the camera limit reaches 0, with the achievement shown and the button hidden. Finally the game returns to build index 1.